The relocate test in CollaborationTests computes the expected ground spot before clicking. The click itself moves the orbit camera, so the asset lands away from that spot and the Near check fails. The expected spot should match where the click actually places the asset.

Right now the test casts a ray from Camera.main through screen point (640, 200) and intersects it with the y=0 plane. It does this right after pressing Relocate, before the mouse move and the click. The click lifts the orbit camera 2 units above the ground. The placement code in AssetPlacementUI reads the ray at click time, so the asset lands under the moved camera's view, not under the earlier one. That makes Near(spot, motor.transform.position) compare against a stale point. The old comment about there being no collider is also misleading: the test scenes now have a Floor, and it probably gets hit by Physics.Raycast.

The simplest fix is to take the ray after Do("click 640 200") and leave the asserts unchanged. I shouldn't predict the camera lift inside the test. The floor's top sits at y=0, so the y=0 plane still matches a floor hit. Separately, Floor needs IgnorePosition so the camera frames the site instead of the huge ground. The test should pin down that the asset ends up under the clicked pixel.